The extended CSV reader only treats "\r" as a line break, so files saved with "\n" or "\r\n" endings come back as one long line or with stray characters in their keys. A line with fewer cells than the header also crashes the read. Both should just work.

CSVReaderExt.ReadCSVByString splits the text on "\r" alone. A "\n" file collapses into a single line. In a "\r\n" file every line after the first starts with a leftover "\n", so the first cell, ahead of the key cell at _r, gets corrupted. I'll split on "\r\n", "\r" and "\n", with "\r\n" listed first so a Windows break counts as one separator and not two. The base CSVReader gets the same set. I'm keeping StringSplitOptions.None here rather than copying the base reader's RemoveEmptyEntries, because the extended reader is expected to skip blank lines already. That probably happens further down, but I still need to check it.

The second problem is in the loop that builds each header column's map. It indexes array[j][_r] and array[j][i] without checking anything, so a short line, or the empty entry left by a closing break, throws. I'll only write the cell when the row is longer than both _r and i, and silently skip it otherwise. A test should read "note,id,name\nx,5,five\r\ny,6\n" and get keys 5 and 6. That one input covers mixed endings, a short line and a trailing break.